The title cell of the generated Word table stores its cell properties after the caption paragraph. Word expects the properties to come first in a cell, so the file may be invalid or the span, no-wrap and vertical centering may be ignored. The properties must lead the cell.

Right now the title cell's properties, tcpTitle, carry a grid span of 2, no-wrap and centered vertical alignment. They are attached with tc.Append, which adds them after the caption paragraph the cell already holds. The comment even says the paragraph comes first. In WordprocessingML the tcPr element must be the first child of a table cell. With the wrong order the document can fail schema validation, and Word may reject the file or ignore those properties. The fix is to call PrependChild so tcpTitle becomes the first child, and to reword the comments to match.

I keep the null check on tc.TableCellProperties and the alignment that is set afterwards. That alignment replaces any alignment the properties already hold. Setting TableCellProperties through the property setter probably handles ordering on its own. Still, the existing flow builds tcpTitle first, so moving that one call is the smallest change. A test should open the generated table and assert that the title cell's first child is a TableCellProperties element. It should also check that the grid span is still 2 and that the document passes OpenXmlValidator.